Several local variables in the syntax-mode provider and related code have names that say nothing about their contents, or mislead. Examples are a Stream called "text" or "io" and an Assembly called "ass". These names make the code harder to read and look unprofessional. They should get clear, descriptive names so that the code reads as it behaves. Behaviour must stay exactly as it is.

In the provider's constructor the executing assembly sits in a variable called "ass". The embedded SyntaxModes.xml resource stream is held in "text". That stream is null-checked, passed to SyntaxMode.GetSyntaxModes and then closed. In GetSyntaxModeFile the same assembly variable appears again, and the per-mode resource stream, named "io", is wrapped in an XmlTextReader. Neither name describes its value. "text" suggests a string when it is really a Stream. I want "assembly" and "stream" in both methods. These are purely local renames, so the null check, the Close call, the resource names and the returned reader all stay as they are.

The same cleanup applies elsewhere. An AlternateView variable becomes a name that says it is the HTML view. A DataSet named "dtx" becomes "ds". A rights class string and the department SQL fragment in the qualification queries get meaningful names too. That fragment is concatenated into several queries, so every use has to be renamed together or the build fails. That is the main risk here, and the compiler catches it. No behaviour changes, so I only need to build and run the existing tests. At most I can check that the syntax modes still load and the queries return the same rows.